The plugin host's wet/dry, pan and fade accessors have opaque, hex-like names that say nothing about what they do. In the controller binding code, every call site for the Mix, Pan and Balance commands goes through these names. That makes it hard to check that each command reads and writes the intended plugin field, and easy to wire one up to the wrong accessor. I want these getters and setters to have names that state their purpose, in the binding source and every other caller. Nothing about behaviour or stored state should change.

In ControllerBindingSource the same three pairs of unclear accessors appear in three places: the refresh that compares cached values and notifies on change, the dispatch that writes a value for a BindingCommand, and the dispatch that reads one back. On the PluginHost side, the pairs simply return or assign wetDryBalance, panPosition and fadePosition, each with its own external-behaviour flag and ModifySource. The names hide this, so a reader has to open PluginHost to confirm that Mix means wet/dry, Pan means pan and Balance means fade. I will name them after the fields they touch: GetWetDryBalance/SetWetDryBalance, GetPanPosition/SetPanPosition and GetFadePosition/SetFadePosition. That matches the existing GetGain/SetGain and GetMorphPosition/SetMorphPosition pairs.

A plain rename is the right scope. I considered aligning names with the BindingCommand labels, for example calling the fade accessor "balance", but the plugin's own fields and the stored state's WetDryBalance, PanPosition and FadePosition properties already use the field vocabulary. Matching those keeps save and restore readable. Semantics stay exactly the same. The refresh still falls back to 0 when plugin is null, and the Balance command still maps to the fade value. The editor's balanceSlider and panSlider keep their current pairing with pan and fade. That pairing is now easy to see and probably deserves its own look, separate from this rename.

Because these methods are public on PluginHost, every caller has to move together: the editor view, the parameter name provider, the rack bundle importer, and PluginHost's own state capture and restore. Other accessors with unclear names, such as the solo-control getter, stay as they are for now. A test should pin that the Mix, Pan and Balance commands each write and then read back through the wet/dry, pan and fade values respectively. It should also check that a state captured and then restored keeps all three values.